The code that tells the transfer machinery which way to move data no longer compiles against the shared operation-direction enumeration. This screen still asks for "bank" flavoured send, receive and restore-default directions. Other screens use their own spellings for the same three operations. The enumeration now offers a single set of names, Send, Receive and RestoreDefaults. This screen's send, receive and restore-defaults actions, for both its control-based and its grid-based paths, need to request those directions and behave exactly as before. The unqualified Resources references in the file must also keep resolving to the application's own resources.

Right now the screen's transfer handlers each fetch a target, either GetControlBased or GetGridBased, and build a Bundle through _assistant.GenerateBandle. They pass tagOperationDirection.SendBank, ReceiveBank or RestoreDefaultBank and then fire FireRequestTransferEvent on _parent_ui. The send paths first run _assistant.ValidateChildren and only build the bundle when it passes. The grid paths call ClearCellSelection on the GLListView afterwards. Across the project the same three operations go by many names: RESTORE_DFEAULTS, RECEIVE, SEND, INPUT, OUTPUT, READ, WRITE, WRITE_DEFAULT, RESTORE. The enumeration is probably being reduced to one vocabulary, so the bank-suffixed members this file uses will be gone.

The fix here is a straight mapping by intent. SendBank becomes Send, ReceiveBank becomes Receive, and RestoreDefaultBank becomes RestoreDefaults. That applies at every GenerateBandle call site: control-based send, receive and restore, and grid-based restore, receive and send. I don't want to add per-screen aliases or keep the old members as obsolete duplicates. The point of the consolidation is that every screen speaks the same names. Leaving old spellings around would let the drift come back. The enumeration now also has a Bank member, which other screens use in their GetItems checks. It does not belong in any of this file's transfer handlers, and I should not reach for it just because the old names carried "Bank".

The other thing that breaks is Resources. The file imports WiCommPro.Properties along with several TeldaNix namespaces. With the reworked shared library, another imported namespace probably exposes a type also called Resources. That would make the unqualified name ambiguous. A using alias pinning Resources to WiCommPro.Properties.Resources keeps every existing reference unchanged and explicit. That beats fully qualifying each use scattered through the file. The sibling screens need the same alias and the same enum renames, and they get the same treatment. Any remaining users of the old member names elsewhere still need a look before the build goes green.

Nothing should change in behaviour. Validation still gates the send paths. A failed validation still takes the else branch without firing. The grid handlers still clear the cell selection after firing. A test should check that each handler fires a bundle whose Direction is Send, Receive or RestoreDefaults as appropriate. It should cover both the control and grid variants, check that no event fires when the based control is null or validation fails, and confirm the grid selection is cleared after a grid transfer.